If the UDP listener cannot bind its local port, for example because the port is out of range or already in use, the socket constructor throws on the listener thread. The connection then fails with nothing reported. Such failures should instead go out as link-establishment errors through the normal error event, and the connector should stop cleanly.

Right now the listener method builds `_udp = new UdpClient(_myPort)` with no protection and then goes into the `while (!_stop)` receive loop. The comment says this runs on the listener thread. A bad `_myPort` makes the constructor throw `ArgumentException`. A port already taken, or some other OS failure, makes it throw `SocketException`. Either exception escapes the thread, so the owner never hears about the failure through `ErrorReceived`. The connector also never marks itself stopped.

I'll wrap only the constructor call and catch the two exceptions separately, because they mean different things. The argument case reports `SSLDebug_UDPConnector_ExceptionCreatingSocket` and the socket case reports `SSLDebug_UDPConnector_SocketConnectionError`. Both use `LinkEstablishmentError` as the category on the existing `errRpt`. After reporting, each sets `_stop = true` and returns before the loop, so `_udp` stays null. I'm not using a catch-all, which could hide real bugs. Any cleanup code that touches `_udp` probably needs to tolerate null, and that still needs a look. Tests should cover an invalid port and a port that is already bound. For each, they should check that the error event fires with the right category and ID, that `_stop` ends up true, and that the thread exits.